When an assembly is compiled with unsafe code, the compiler synthesizes a SkipVerification security permission, but that permission never reaches the assembly's declarative security. It should be gathered together with the user's own security attributes, so the emitted permission sets are complete.

The global attribute compile step first binds the user's attributes. If `permissionSets` is non-null, meaning this is the early pass that only collects declarative security, it returns before anything is synthesized. The SkipVerification `SECURITYPERMATTRIBUTE` is built from `BindSkipVerifyArgs` and `BindSkipVerifyNamedArgs`, so it is only bound on the normal pass. That pass is given no permission dictionary, so the permission is lost. The attribute binder now routes security attributes into a per-action `PermissionSet` dictionary rather than emitting them as custom attributes. This attribute therefore has to be bound while the dictionary is available.

I will move the early-return guard below the synthesized security block and pass `permissionSets` into that emit call. The other synthesized attributes still wait for the normal pass, so they are not emitted twice. The binder falls back to its own dictionary when it gets null. I still need to check that the normal pass does not add SkipVerification a second time. A test should compile unsafe code with a user `SecurityAction.RequestMinimum` attribute and check the assembly's permission set for that action: it should hold both permissions, with SkipVerification there once.